The expression evaluator gets several results wrong compared with VB semantics. "sin(0.5) ^ 2" applies the power before the function. Integer division "\" ranks the same as * and /. "int" of a negative number does not floor. "=" and "<>" give different answers depending on which side a quoted reference result sits. Invalid inputs such as sqrt(-9) should return error text, not a quiet value. I want these fixed and pinned down by tests.

Right now, in the operator-priority switch, any stacked token that is not an operator, including function names, falls to the default rank of 8. That is the same rank as "*" and "/", and below "^" and "abs". The comment even says functions wait behind "^", so "sin(0.5) ^ 2" squares the argument, not the sine. I am raising that default to 11, above every operator, so a function is applied as soon as its argument closes. "\" also ranks 8 today. VB puts integer division below * and /, so I am giving it its own rank of 7. Then "7 \ 2 * 2" gives 1 and "8 \ 2 / 2" gives 8, and the header comment needs to list "\" on its own line.

"=" trims single quotes from only one of the two popped operands, and "<>" trims neither. A reference whose callback returns "'abc'" therefore compares unequally depending on its side. I am trimming both operands in both operators. "int" pops an integer, which probably rounds rather than floors, so I am using Math.Floor on the double; int(-2.5) must give -3. sqrt of a negative number is made positive today, and it should yield "Error: Not a Number". The division-by-zero handling for "-1 / 0" and ln(0), and the iif case with "0 * -1", still need a look in the evaluator. The test also pins plain "93 / 1" and "\" cases, min(...)^2, exp(1)^2, and VB-style true as "-1".